Uploading a device file through DeviceApi leaves the file open after the request finishes. The handle stays open until garbage collection runs, so the same file may stay locked against later reads, writes or deletes. The file should be released as soon as the upload completes or fails.

Right now the upload method builds a MultipartFormDataContent, wraps a stream from File.OpenRead(filePath) in a StreamContent, adds it as the "file" part and posts it. The HttpClient is in a using block, but the multipart content is not. Nothing disposes the StreamContent, so the file handle lives until finalization. The existing comment even says the stream is disposed only when its content is, which never happens here.

The smallest fix is a using declaration on client_request_data. Disposing MultipartFormDataContent disposes the parts it holds, which disposes the StreamContent and its FileStream at the end of the enclosing block. Wrapping the file stream or fileContent in their own usings would also work, but that means two dispose paths for the same stream. Letting the container own it is cleaner. The using declaration needs C# 8 or later, so the project's language version still needs a look. I also update the comment to say who now owns the stream.

One edge case remains. If OpenRead throws, nothing has been added to the content yet, and the method still returns false as before. A test should upload a temp file, then open it with exclusive access or delete it right after the call returns, on both a success response and a failure response.